Quote bills cannot hold file attachments or the usual commercial terms: delivery method, payment method, payment agreement, invoice type, and the supplier's own reference number. Inquiry, contract and receiver bills are gaining the same information, so quotes are now the gap. A user cannot attach documents to a quote or record these terms on it, and the values cannot follow a quote into related bills. Quote bills should carry this information, and screens bound to a quote should update whenever any of these values changes.

Today `QuoteBillInfo` derives from `BillInfoWithProd<ProdInfoOfQuote>` and exposes contact helpers and its own `ProdInfos` list. It has no attachment collection and no fields for delivery mode, payment mode, payment convention, invoice type or supplier custom number. The sibling bill entities are getting nearly these members (the contract bill has no invoice type), and they all follow one pattern: a private backing field and a property whose setter calls `NotifyOfPropertyChange`. I'll add the same six members to the quote bill. Attachments are typed `IList<AttachmentInfoOfBill>` to match the others.

I could move these members into `BillInfoWithProd`, since almost every bill needs them. The siblings are not uniform, though. The contract bill declares its versions `virtual` and has no invoice type, and the receiver bill names its fields differently. So I'll keep them per class, as the rest of the change does, and declare each backing field locally so nothing depends on fields that may or may not exist in a base class. `ProdInfos` also needs `override`. The base class probably declares it virtual or abstract now. If so, leaving it as a plain property would hide the base member, or fail to compile if the base is abstract, and code that reads products through a `BillInfoWithProd` reference would see the wrong list.

The attachment list starts out null, so callers must handle that rather than assume an empty collection. There are probably persistence mappings, database columns and view bindings for quotes that also need these fields, and those still need a look. A test should check that setting each new property raises a change notification carrying that property's name. It should also check that `ProdInfos` read through a base-class reference returns the same list that was assigned on the quote.